The "Cari Hesap Hiyerarşi Grupları" entry under Tanımlar in the main menu does nothing when clicked. Users need it to open the Cari_Gruplari form, because that form is the only place where the levels of the cari card's group tree are defined.

MenuItem322 sits in the Tanımlar menu of Ana, but nothing handles its Click event, so the item is dead. The fix follows the pattern the neighbouring menu handlers already use. The handler creates a new Cari_Gruplari, sets its MdiParent to Me, and calls Show. I considered reusing an existing form instance or opening it modally. Neither fits how the other Tanımlar items behave, so I am not doing that. The handler gets a summary comment saying this form alone defines the cari_g0 to cari_g4 levels.

In Ana_Menu_Testleri, a test should open the form through Menuden_Ac with "MenuItem322" so the wiring itself is covered. It then types a unique name from Oturum.Kod into TextBox1, clicks Button1, and queries cari_g1 by a_adi. The test pins down exactly one row, with a_bid equal to a_id. That equality is probably how a top-level group refers to itself, and that assumption still needs a look in the form's save code. The test closes the form afterwards.